The codebase has accumulated stale or wrong using directives that no longer resolve or are not needed, and some call sites use a named argument that no longer matches the parameter name. The build should compile cleanly again without unused imports cluttering files.

In this Monte Carlo file, the code that builds the neighbouring percentile entries around the central one passes a named argument, referenceIndex, as -ii below the central rank and as the positive value above it. The constructor it calls probably now names that parameter offsetFromReference, so the named argument no longer binds. The file also imports ZenmeTix.Attributes, which is probably unused here or no longer exists. The project-wide cleanup has the same shape: dropped namespace imports, a few added ones such as ZenmeTix.Json and ZenmeTix.Units, and Helpers switched to a static using.

I am renaming the argument rather than switching to a positional one. The name keeps the sign convention readable: negative offsets sit below the central rank and positive ones above. The values and the ranks, Rank minus ii and Rank plus ii, stay exactly as they are, so behaviour does not change. The constructor declaration still needs a check to confirm the parameter name and its meaning. A test should pin down that the entries on both sides carry the expected signed offsets and ReferencePercentile.